Log lines written before the logging mode changes are lost. This happens when the terrain module comes on during hosting, or when a client applies the host's choice. Those early lines should still end up in the day's log file so that startup diagnostics survive.

Right now ModLog.Configure takes the gate, sets s_verbose and s_persistToFile, and then clears Buffer and zeroes s_bufferedBytes. Anything logged before the switch is thrown away. A switch happens whenever the terrain module comes on while hosting, or a client applies the host's setting. So the first lines of a session never reach disk, and those are often the most useful ones. SetRole already writes the buffer out under the old mode before it changes anything. I'll make Configure do the same by calling WriteBufferLocked before assigning the new flags, instead of clearing. That way buffered lines are persisted or dropped under the mode they were logged in. That is probably more correct than flushing under the new mode, which could write lines that were never meant to be kept.

The test should configure with persistence on and verbose off, set the role to "Client", log a line, then reconfigure and call FlushAll. It should then find that line in Logs/Client under today's Client log file.